The Calculate button ends up enabled or disabled depending on which input was validated last, not on whether any error is still on screen. If Vin is out of range and I then fix the frequency, or enter a Vout that only triggers a warning, Calculate becomes enabled again. The frequency and Vin errors remain visible, yet the calculation can run. Calculate should stay disabled while any blocking error (Vin range, frequency, or a Vout error) is showing. It should become enabled only once none of those errors remains.

Right now each validation branch sets btnCalculate.IsEnabled = true outright when its own field clears. That happens when the Vin range is accepted, when the Vout check ends in only a warning, when the Vout highlight fades out, and when the frequency is fine. The existing comment in the warning branch already admits the problem: the button state reflects whichever check ran last. So clearing one field can undo a disable that another field's error set earlier.

I won't introduce a separate error flag per field. I'll derive the state from what the user actually sees. IsFadedIn on the background border tells me whether an error or warning highlight is shown. For Vin and frequency, a faded-in highlight always means an error. Vout is different, because its border can be faded in as a warning that is meant to allow calculation. So for Vout I also compare bgVout.Background against the BGError resource. Each branch then checks the other fields. The Vin branch checks frequency and a Vout error. The Vout branches check Vin max and frequency. The frequency branch checks Vin max and a Vout error. For Vin I test only bgVinMax, since bgVinMin fades together with it in the branch I'm touching.

One edge case needs care. The fade state has to be current when I query it. FadeControl for the field being cleared runs before the assignment, and the other fields' state comes from their own earlier validation. A test should reproduce the two problem orders and check that Calculate stays disabled. The first is a Vin error followed by a valid frequency. The second is a frequency error followed by a Vout warning. The test should also check that Calculate re-enables once every error is cleared.